The clock service has small readability problems that keep catching readers. The stopwatch constant that caps how many laps are shown is misspelled, and the misspelling spreads to every place it is used. Exception handlers build a throwaway local string only to log it. There is a stray double semicolon, and a local variable in the config-writing code is capitalized like a property. I want these cleaned up so the code reads consistently and a search for the lap-count limit finds it, with no change to behavior.

The clock service has a constant, MAX_SHOW_COUT, set to 10. It is used in two ways. It stops the lap display loop once showCount reaches it. It also divides milliseconds to get the hundredths digits, for example in the lap record and the running display. The name is a typo for "count", and anyone searching for the limit will miss it. Renaming it means updating every use together: the declaration, both divisions, and the loop check. The comment that explains the divisor also names the constant, so it has to change too, or it will point at something that no longer exists. The value stays at 10, so the laps shown and the ".43"-style output stay the same.

The rest is cosmetic. In the Init catch block, I pass the concatenated message straight to logger.Error instead of assigning it to a local first. The config code in the other service has the same pattern in LoadLocalConfig and SaveLocalConfig, so I change those to match. In the write routine, the WriteContent local becomes writeContent to follow camelCase for locals. The empty statement after ShowCountdownContent() in the mode dispatch goes away. None of this changes control flow or the logged text.

No test is needed for new behavior, because there is none. What matters is that the lap display still caps at ten entries and the hundredths formatting is unchanged. An existing stopwatch check, or a quick manual run with more than ten laps, would confirm both. A build catches any use of the old name I missed, which probably only appears in this file, though it is worth a search.